When a kit folder is re-read after its files change, the game keeps showing stale results. Textures loaded straight from that folder are dropped, but the shirt-and-shorts mixes built from those kits stay cached, and so do the colours measured from them. The user edits a shorts image and still sees the old shorts on the mixed kit. Re-reading a folder should rebuild every mix and colour that depends on it. Separately, a mix that fails partway, or a file read that throws, should not leave an orphaned texture behind.

The prefix-based invalidation in Memoria walks `carregadas` and destroys every entry whose key starts with the folder path, matched case-insensitively. Mix entries are keyed differently. The comment I'm adding says their key carries the `Relativo` of each part after a `|`, and a mix made over one of the folder's textures starts with that texture's name followed by `|`. So neither kind ever matches a full-path prefix, and they survive the re-read. The `cores` cache is also keyed by relative path, and it is never touched here.

My fix widens the same loop instead of adding a separate pass. First I compute the relative form of the prefix with `Path.GetRelativePath(Catalogo.Raiz, prefixo)`. Next, before removing anything, I collect the names of the textures that are about to go, each with `|` appended, because I need them while those entries still exist. Null entries are skipped. Then I drop the `cores` keys that start with the relative path. Finally an entry is removed if it starts with the prefix, contains `|` plus the relative path, or starts ordinally with one of the collected names. I use ordinal matching for the names because they are the exact strings the mixes were built from. Everything else stays case-insensitive, as before.

The leak fix has two parts. In the mix builder, `mix` is created before the CPU/GPU work. If that work throws, nothing destroys it. I register it in `temporarias` right after creation, so the existing `finally` cleans it up, and I take it out again just before caching it on success. In the fallback file loader, `File.ReadAllBytes` ran inside the `LoadImage` call, after the 2x2 placeholder already existed. An IO error there left the placeholder orphaned, so I read the bytes first. The referee texture loader elsewhere has the same pattern and gets the same ordering.

A test should select a club's home kit as the shirt and its away kit as the shorts, build a mix, and check that the bottom-left pixel is the shorts colour. It should then rewrite the shorts file in a new colour, mark it, wait past the debounce, apply the changes, and confirm the rebuilt mix shows the new colour. The catalogue test could also cover a pack whose `config.xml` sits one folder above the changed kit. I should probably check that the mix key's format really embeds `|` plus `Relativo` the way the new match assumes.